The hint-visibility check reads the stored "IsDataMigrated" preference and compares it against a bare 2. Nobody reading it can tell what 2 means. It should compare against a named migration state, so the intent is clear and the value cannot drift from what the writers store.

Right now the view model reads "IsDataMigrated" with a default of 2. It casts the int result to byte and hides the hint whenever that byte is not 2. The 2 means "migration not done", but nothing at this line says so. The byte cast is also odd, because Preferences.Get with an int default already returns an int. Truncating it means an out-of-range stored value could wrap around to 2.

I'll compare the int directly against the not-done member of the migration status enum, cast to int, for both the default and the comparison. That member must keep the value 2, or hints will appear or disappear for users who already have a stored value. Whatever writes this key probably still needs a look to confirm it uses the same named value. The permission handler's codes 1 and 2 get the same treatment with named request codes, and the unused entryPage lookup goes away there. A test should pin down three cases: a missing key shows the hint, a stored not-done value shows it, and any other stored value hides it.